When a presidium approves an exclusion application, the fellow is marked with the excluded decision type, but the fellow's exclusion flag (isexclude) stays unset. Anything relying on that flag misses excluded fellows. Approving an exclusion should set the flag as well as the decision type.

In the DAL, the exclude-approval path sets memberFellow.DecisionTypeId to DecisionType.Excluded and records ExcludeDate from the presidium meeting date and ExcludeUserId from the current user. It also links the entry application to the fellow. It never touches IsExclude, so the row in t_memberfellow has two ways of saying "excluded" that disagree. The fix is to set IsExclude = true in the same block, next to the other exclusion fields. I won't derive the flag from the decision type elsewhere, because the column already exists and is probably read directly by queries and reports.

What else reads or clears isexclude, such as reinstatement or undoing an approval, still needs a look. In the database tests, I'll add a case that votes for an Exclude application through the existing VoteFor helper. It should assert both that decisiontypeid equals Excluded and that isexclude is true, so the two fields stay in agreement.